Several recompiled ARM9 routines end by setting the CPSR Thumb bit from bit 0 of ctx.R14. That is not the address they actually return to. The Thumb state after return should follow the real return target, as a BX return would, so execution resumes in the correct instruction set.

Each of these routines follows the same pattern. It loads a return target into a local such as r14_608 or r14_840, calls Recomp.IndirectJump with it, and then calls Recomp.TailJump with the saved link value. Only after that does it write CPSR bit 5 from bit 0 of ctx.R14. The jump goes to the local value, so the state bit should come from that same value. By this point ctx.R14 is probably not guaranteed to equal the target: it may hold the saved or restored link instead. An odd target paired with an even R14, or the reverse, would then leave the wrong state.

The fix is to use the very local already passed to IndirectJump, rather than reload or sync R14 first. That keeps the jump and the bit tied to one value. Both routines in this file need it, the ones using r14_608 and r14_840, and the same pattern in other files needs the matching local. The comments should say "return address" instead of R14. A test should give an odd return target while R14 is even, check that bit 5 ends up set, and check that every other CPSR bit is kept.